Party roles come out wrong for some titles. A seller's or buyer's representative is coded as the seller or buyer itself. Transferor and transferee titles are never recognised at all, because their keywords never match the cleaned title. These roles should get their own correct codes, so archived documents show who actually acted in what capacity.

RoleCode walks a fixed list of keyword checks, and the first match decides the code. Almost all of them test for containment. "نماینده فروشنده" contains "فروشنده", and the seller check runs before the representative check, so a seller's representative always comes back as SELLER. The same happens to a buyer's representative, who comes back as BUYER. The representative checks therefore never fire. I move both to the top of the list, ahead of the plain seller and buyer checks, so the more specific phrase wins. I keep containment rather than switching to exact matches, because titles may carry extra words around the role, and containment is the established pattern here. Exact matching stays only for "موکل", as before.

The second issue is that titles reach RoleCode through CleanVisible, which drops the zero-width non-joiner. Keywords such as "انتقال‌دهنده", "منتقل‌کننده" and "منتقل‌الیه" contain that character, so they can never match the cleaned text. I write them without it and add a note in the summary comment so no one puts the joiner back. The attestor keyword "گواهی‌دهنده" has the same character, and the spaced variant would not match a joined title either, so it still needs a look. Tests should check three things. Both representative titles must map to their representative codes. Plain "فروشنده" and "خریدار" must still map to SELLER and BUYER. Joiner-free forms of the transferor and transferee titles must map to TRANSFEROR and TRANSFEREE.